The bounds and visibility code in this model class each build a square centred on the location by hand, subtracting half the size from each coordinate. This is repetitive and easy to get wrong. Both should state their intent directly, with the same rectangles and hit results as today.

Two methods both work out a width `d` and then build `new RectD(location.X - d * 0.5, location.Y - d * 0.5, d, d)`. The first takes `d` from `Math.Max(30, effectiveSize)/ctx.Zoom`. The visibility test takes it from `(s + 1) / ctx.Zoom` and checks it against the clip with `clip.Intersects`. The comments already describe each one as a square of width `d` centred on the location. The code, though, repeats the corner arithmetic instead of saying "centred". I plan to build both squares with `RectD.FromCenter(location.ToPointD(), new SizeD(d, d))`. That brings the code in line with the comments and removes the duplicated half-size maths. The cleanups in the other arrow-control and data-binding files are in the same spirit.

I leave the calculation of `d` exactly as it is, including the integer-division note. Only the way the rectangle is built changes. I still need to check two things. First, that `FromCenter` puts the top-left at centre minus half the size, the same as the current code. Second, that `ToPointD()` keeps the location's exact coordinates. A test should fix the bounds rectangle and the visibility result at a couple of zoom levels, including zoom 2, against the current values.